Clicking Browse a second time, while the browse tab from the first click is still open, builds a fresh search box and a new browse window instead of reusing the open one. Repeated browses should refresh the grid in the already-open browse tab rather than stacking duplicates.

Right now btnBrws_Click always creates a new SearchBox, wires its GridDoubleClickHandler to lo_BrwsGrid_GridDoubleClickHandler, and calls GenerateBrowseWindow. Each click therefore produces a new browse window and overwrites lo_BrwsGrid, even when a tab titled with TitleHint plus "Browse Window" already exists. The old grid stays in its tab but is no longer the one that Open(true) and the loading panel act on. I'll guard the creation with ContainsTab, using the same formatted tab name, so the SearchBox, the handler hookup and GenerateBrowseWindow happen only when no such tab is open. Otherwise the existing lo_BrwsGrid is reopened and refilled.

Keeping the hookup inside the guard matters. It means the handler is attached once per window and never piles up on a reused grid. One edge case needs a look. If the tab exists but lo_BrwsGrid is null, for example because some other path opened that tab, the Open call would fail. I should check that ContainsTab and the name GenerateBrowseWindow uses for the tab really match. A test should browse twice and assert that there is a single tab, the grid is refreshed, and a double-click fires the handler once.